The resource scheduler type and the executor's field that holds it cannot be found by searching or typed by hand. The word "Resource" in their names contains a character that looks like a Latin "c" but is not one, so typing "AsyncResourceScheduler" or "_resourceScheduler" finds nothing, and new code that names the type in plain ASCII does not compile. The names should be ordinary ASCII so that search, navigation and hand-written references work. The scheduler's behaviour and the executor's behaviour must stay exactly as they are.

ExecutorService keeps one scheduler instance in a private field. It builds it in the constructor with a comparer that defers to ExecutionPriority.CompareTo. Run uses it three ways. It calls Take with the command's CommandQueueId, the policy priority and the timeout token. It calls FailResourceQueue in each of the catch blocks. It calls ReturnToPool in the finally block. The logic is fine. The problem is the spelling. In both the type name and the field name, the "c" in "Resource" is a non-ASCII letter that only looks like a Latin c. The compiler treats the names as consistent because every use has the same odd character. A person typing the name, or a grep for "AsyncResourceScheduler", finds no match.

The fix is to spell both identifiers in ASCII everywhere. In this file that means the field declaration, the constructor call that creates the scheduler, the Take call, the FailResourceQueue calls in the catch blocks, and the ReturnToPool call in finally. The scheduler's own declaration and its constructor need the same fix, or this file will not compile. Its file is probably renamed to match as well. I am not touching the members I call, such as Take, FailResourceQueue and ReturnToPool. Their names already read correctly and they do not change.

I could keep the odd name and add a second, correctly spelled type that forwards to it, or use an alias. That would leave the hard-to-type name in the codebase and give us two names for one thing. A plain rename is the whole fix. I am not changing any behaviour at the same time. That includes the blocking `.Result` on the Take awaitable and the order of the catch blocks. Mixing those in would make a rename harder to review.

The risky part is any place that refers to the old name other than as a compiled identifier. That could be reflection lookups by type name, string-based DI registration, logs or docs that quote it, and XML doc crefs. All of these still need a look. Any other file that uses the scheduler type with the odd spelling will stop compiling once the declaration is fixed. The compiler will find those for me, but I should search the whole solution for the non-ASCII character so none are left. The field is private, so it probably has no users outside this file.

Most of the checking is the build itself. On top of that, a test should create the scheduler under its ASCII name and confirm that typeof gives a Name of exactly "AsyncResourceScheduler`2" in ASCII. A source scan that fails on non-ASCII letters in identifiers would stop this from coming back. The existing ExecutorService tests should pass unchanged. Those cover Take, failing the queue, and returning the handle in finally.